The projector layout window still refers to the orientation modes by the opaque names Normal, Mode1, Mode2 and Mode3. The rendering-mode list probably uses names that say what each mode is: landscape, landscape flipped, portrait clockwise and portrait counter-clockwise. Where the two disagree the window will not build, and the old names hide which mode means which rotation. This window should refer to the modes by their descriptive names. Behaviour must not change: the same modes give the same cell size and the same rotation in the projector layout JSON.

This window uses the orientation mode in two places. When it picks the default projector cell size, it keeps 1920-wide landscape cells if Sim_orientationModeSelectIndex equals 0 or Mode2. When it builds the projector layout JSON, it sets pjInfo.rotation to 0 for Normal, 180 for Mode2, 90 for Mode1 and 270 for Mode3. Any other value leaves the PjInfoJson default. Each of these comparisons except the one against the literal 0 names a member of GarvoLio.Data.ContentsOutlineSimObject.Sim_Layout_RenderingModeListMode. That enum probably now uses descriptive names, so the old ones no longer resolve here.

The fix is a straight rename driven by the existing mapping, and the rotations themselves tell me which name goes where. Normal becomes LandScape (0°). Mode2 becomes LandScape_Flipped (180°). Mode1 becomes Portrait_Clockwise (90°). Mode3 becomes Portrait_CounterClockwise (270°). I could switch on the enum or build a lookup table instead. But that changes the shape of code that works, and all I need is the names corrected. A plain rename keeps the review trivial and every branch where it is.

The size check still compares against the literal 0 instead of a named member. I leave it alone, because it already works whatever the member at 0 is called. The comment above it still says "Normal and Mode2", and someone reading it may want it to match the new names. I should also search the rest of the project for any remaining uses of the old member names.

A test should pin down the full mapping. LandScape and LandScape_Flipped must give _pjDefaultWidth of 1920, and the two portrait modes must give the portrait cell size. In the generated layout JSON, the four modes must give rotation 0, 180, 90 and 270 respectively.